Several single-statement `if` bodies in this login user control have no braces. Examples are the subscribe and unsubscribe of `DataBase.PropertyChanged` in the `BusinessLayer` setter, the early return when `BusinessLayer` is null, and the dispatch in `DataBase_PropertyChanged`. Our style rules require braces on every conditional body. The code should meet that rule without any change in behaviour, so later edits cannot silently fall outside a condition.

The `BusinessLayer` setter detaches `DataBase_PropertyChanged` from the old layer's `DataBase` when one exists. It then assigns the new value and attaches the handler if the new `DataBase` is non-null. The login routine returns early when `BusinessLayer` is null. The property-changed handler queues `UpdateState` through `Dispatcher.BeginInvoke` only when the changed property is `IXConnection`. Each of these is an `if` with a single unbraced statement. That is the kind of spot where a later line gets added and looks guarded when it isn't. The other files in this cleanup are probably fixing the same style issue.

I'll add braces around each of those bodies. Where an early return sits directly before another `if`, or the unsubscribe sits right before the assignment, I'll add a blank line between them so the blocks read cleanly. I won't restructure the logic, for example by switching to null-conditional calls or merging the subscribe checks, because the goal is purely formatting. Nothing observable changes, so existing tests of login and connection-state updates should keep passing unchanged. No new test is needed.